When a campaign already carries a mod.io id that the service does not know, uploading after sign-in should stop with an error naming the missing profile. The busy screen should go away, and nothing should be sent. Today this case has no test coverage.

The campaign data can hold a modIoId from an earlier upload. If the service no longer has a profile with that id, the upload flow should not carry on as though the profile existed. I am writing a test that opens a package, sets modIoId to 7, and writes the campaign data back to campaignDataPath. It then loads the campaign through the load box, activates the upload screen and signs in. Going through the real UI path, and not calling the uploader directly, checks what the user actually sees.

The test needs to pin down three things. The error description reads exactly "No mod profile with id 7". The busy screen is inactive afterwards, so the user is not stuck on a spinner. And no "profiles" directory appears under the fake service root, which shows nothing was uploaded. If the flow does not already behave this way, the upload code probably needs adjusting until it does.